Blurring only part of an image goes wrong whenever the chosen rectangle is narrower than the bitmap. Rows are read and written at the wrong offsets, so the result is smeared or misplaced instead of being a clean blur of that area. Blurring a sub-rectangle should soften edges inside the rectangle and leave pixels outside it unchanged, exactly as with a full-image blur. This matters because callers use a region blur to soften just one area.

The blur locks the bitmap data and walks it through an int pointer starting at Scan0. It takes width and height from srcData and computes row starts with y * width in the horizontal pass. The vertical pass steps down a column with n2 += width. When only a sub-rectangle is locked, srcData.Width is the rectangle's width, but consecutive rows in memory are still a full bitmap row apart, and that distance is srcData.Stride bytes. Using the rectangle width as the row pitch means every row after the first lands at the wrong place. The initial sum for each row has its own offset, n, which probably has the same problem.

I'll work out a stride in pixels once, as srcData.Stride / 4, and use it everywhere a row offset is formed: the first-row initialisation, the p1/p2 reads, and the n2 step in the vertical pass. Dividing by 4 relies on four bytes per pixel, which the int-pointer access already assumes. The width still bounds the columns through lastX. Rewriting everything to index through the full bitmap would be more work and would blur outside the rectangle. A test should draw a 40x40 image, black with a white block from x=10, and blur the rectangle (0,0,20,40) with radius 3. The pixel at (10,20) should come out as an intermediate grey, (2,20) should stay black, and (30,20), which lies outside the rectangle, should stay pure white.